Two UI tests misbehave. The camera test in scene 15 starts while the scene is driving its car, so the wheel and arrow-key input never reaches the free camera. The drag test moves the mouse too little to lift the body reliably. Both should check what they intend.

The camera test calls StartScene(15) and then sends wheel and arrow-key input, expecting the free camera to move. Scene 15 starts by driving its car, though, so that input goes to car control and not to the camera. The fix is to set DirectX.ControlType to ControlTypes.MoveCamera after the scene starts and before the first frame. I would rather do this in the test than change the scene, because the scene should keep its car behaviour. In the drag test, a 60-pixel upward move from the picked point is probably too small to lift the body by more than 0.5 within 20 frames, so I raise it to 150. The other helper changes, where MainForm stops Timer1 and RunFrames turns the loop itself, also affect these tests.

The tests should pin down three things. Picking selects the target. A drag of a sensible size lifts it by more than 0.5 units. In scene 15, once the free camera is forced, the wheel and arrow keys move the camera.